The timeline view model in the property module still imports the old dictionary services and dictionaries-proxy namespaces. With dictionary access being reworked around a shared registry, these stale imports should go, so the file stays clean and keeps compiling.

The file imports Torvitro.HMS.Desktop.Infrastructure.Dictionaries.Services and Torvitro.HMS.Entities.DictionariesProxy next to Torvitro.HMS.Entities.Dictionaries and the booking contracts. The new split view models take dictionaries through DictionaryRegistry from Torvitro.HMS.Desktop.Infrastructure.Dictionaries. That suggests the services and proxy namespaces are probably being retired or emptied. If they disappear, a leftover using fails the build even when nothing in the file uses it.

I need to check that no type in this file still resolves through either namespace. If something still does, it has to move to the registry or to the entity type it now lives on, rather than the import being kept. I will also search the project for other files that import the same two namespaces. There is nothing to unit-test here; the real check is that the module compiles and the timeline still loads its dictionary-backed data as before.